There is no test for the modeless-form registry in MasterInfo. It should open exactly one form per record: repeated opens reuse it. A new record that later receives an ID keeps its form, another record with that ID shares it, and closing the form allows a fresh one.

MasterInfo.RegisterModelessForm takes an IModelessIdent record, a factory and a show callback. The risky case is a new record. Before it is saved it has no meaningful ID, so it has to be told apart by UniqueIdent. Once it gets an ID, the registry should still find the form already open for it, and another record object with the same ID should resolve to that same form. After the form closes, the registry must drop it so the next open creates a new one. I have not checked how MasterInfo keys its entries internally, so the test pins the behaviour from the outside instead.

I am adding a small Zaznam2 test class with a settable ID and a per-instance Guid UniqueIdent. A local Open helper counts factory calls and captures the form passed to the show callback. The sequence is: open twice with no ID, assign ID 5, open again, then open a different instance with ID 5. The factory should run once. After closing the form and opening with ID 5 again, the count should be two. The test disposes master at the end.